Two tests in the model-action editor suite, GetSource_BlankConnectionRefusedThenSavesTheTableColumns and Destination_NoMappedColumnRefusedThenNewTableSaved, each carry the same block of setup code. The block makes sure the actjob database and its Cust table exist, then registers a uniquely named SQL Server connection pointing at it. Having it twice means any change to the server address, credentials or table shape has to be made in both places, and the copies can drift apart. I want this setup to live in one place that both tests share. The tests should behave exactly as they do now.

Right now both tests open a SqlConnection using the connection string found under the Db key in ConfigurationManager. They run "CREATE DATABASE IF NOT EXISTS actjob; CREATE TABLE IF NOT EXISTS actjob.Cust (CustId INT, Name VARCHAR(20))" and close the connection. Then they build a name with SolutionTests.Unique("Con") and register a SlnConnection through BLConnections(Db).AddConnection. That connection uses type "SQL Server", data source 127.0.0.1,11433, catalog actjob, and insight/insight as username and password. The two copies match character for character. The only difference is that the Destination test also declares a table name from Unique("Out") in the same statement.

The file already has small static setup helpers, such as NewModel, which chains SolutionTests.NewModel, NewProject and NewSolution. So the natural fit is another private static helper next to it. It does the database preparation, registers the connection and returns the generated connection name, because the only thing the tests need afterwards is that name. I'll add a one-line comment saying which database and table the connection exposes, so readers know what the tests can rely on. I considered moving this into a shared fixture or the class constructor. I rejected that because only two tests need it, and each one should still get its own unique connection name, not a shared one.

For the Destination test, the call fits into the existing declaration. The statement becomes con = helper(), table = Unique("Out"), which keeps the original order: the connection name is created before the table name. That matters in case Unique relies on a counter. Whether it does still needs a look, but keeping the order avoids the question entirely. The helper has to stay static and use the same Db field the tests used, and the using block has to stay around the SqlConnection so the connection is still disposed before the connection is registered.

Edge cases don't change. The CREATE statements are idempotent, so calling the helper many times across tests is harmless. Each call still registers a fresh uniquely named connection, as before. No other file needs to change. Other tests in this file may also register actjob connections by hand, and I'll check for them. Anything I find with an identical shape could adopt the helper, but I'll only touch code that truly matches.

No new test is needed, because this is a pure refactor. The evidence is that the two existing tests keep passing with the same assertions. The GetSource test should still get "Connection Name cannot be blank." and then save the Cust columns. The Destination test should still refuse when no column is mapped and then save the new table.